The passenger-transport-to-base objective never resolves its outcome when the ship lands at a mission-end station. Its check still compares against a ship-state value that no longer matches the motion controller's current state names. The objective should be judged properly once the ship is landed at a mission-end station.

In MissionObjectiveTransportPassengerToBase, the outcome branch runs only when currentState equals PlayerShipMotionControl.CurrentShipState.STILL, landedAt is non-null and landedAt.IsMissionEnd() is true. Until all three hold, the objective stays in progress. The enum now uses names like Landed, TakingOff, Landing, NormalFlight, EvasiveMan and Stealth. Other callers such as EngineerStationPanel and PilotStationPanel already move to those names. So STILL is stale, and the intended meaning, "ship is down at a station", maps to Landed. I am comparing against Landed directly rather than using a looser test like "not NormalFlight". A looser test would also accept TakingOff or Landing, when the ship is not yet settled and the rescue count could be judged too early.

The m_rescueMinimum comparison and the landedAt null guard stay as they are. I would still look for other references to the old state names. A test should set the state to Landed at a mission-end station and check that the outcome is decided. It should also check that Landing or TakingOff at the same station keeps the objective in progress.